Two problems need fixing. The binary byte search misses a match when an earlier partial match overlaps it, so patching an exe like 9,1,1,1,2,9 fails. Separately, RandomString never records the names it returns, so later calls can hand back a duplicate.

The byte search tracks a partial match in matchIndex. On a mismatch it only checks whether the current byte equals find[0], and if so it continues with matchIndex = 1. That skips every other start inside the failed candidate. Searching for 1,1,2 in 1,1,1,2 shows the problem: the partial match 1,1 fails at the third 1, and the real match starting one byte later is never tried. I want to rewind instead. Setting i back by matchIndex and clearing matchIndex means the loop's increment resumes one byte after the failed candidate's start. That is a simple restart and costs little at the sizes involved. A test should patch an exe whose first false start overlaps the real match.

RandomString calls strings.Append, which is the LINQ extension. It returns a new sequence that is thrown away, so the caller's collection never learns the drawn name. I'll change the parameter to ICollection<string> and use Add. Callers probably need a look to confirm they pass a writable collection, since an array would compile but throw on Add.